The code uses the opaque local name `hnp` (and other vague names like `index` and `sb`) for values such as a looked-up computer id. Readers can't tell what the variable holds. Rename these locals to descriptive German names matching the codebase, with no behaviour change.

In this lookup I query `y42.computer` for the row whose name is `Environment.MachineName`. I keep the scalar in `hnp`. If it is null, I insert the machine and reuse `hnp` for the returned id, then convert it into `id`. The logic is fine, but `hnp` says nothing. The same name turns up in the user lookup, in the installed-module count and in the id list builder, each time meaning something different. That makes the code hard to follow.

I am renaming it to `gefundeneId` here and in the matching user lookup, because in both it holds the found id. Elsewhere the name follows the meaning: `anzahl` for the count, `ids` for the list, `vorhanden` for the existence check and `dialog` for the shutdown dialog. This is a rename only. The SQL, the null check and the conversion stay the same, so the existing behaviour tests should still pass without changes.